The port-scanning code takes its list locks through SerialInputNode, a node class that has nothing to do with port discovery. Other nodes reach into SerialInputNode for text encodings the same way. Shared locking and encoding utilities should live in a neutral shared place, so that scanning no longer depends on an unrelated node and its behaviour stays exactly the same.

PortScanner uses locks in three places: when each probe adds its PortInfo to the shared results list, in the wait loop over context.collected, and in ProcessName, where the count is bumped and the waiter signalled. The comments depend on those being the same lock, so a wakeup cannot slip between the waiter's check and its wait. Every one of these calls goes through SerialInputNode.Lock, and another node gets its encoder from SerialInputNode.GetEncoding. Node classes end up coupled to each other only for small static utilities.

I'll move Lock and GetEncoding into one helper class and point every caller at it. The integer arguments such as 991, 1016 and 260, 382 stay exactly as they are. Their meaning is unclear, so I won't reinterpret them. The lock helper must lock on the same object as before, or the handoff between probes and waiter breaks. A test should probe several ports and confirm the wait returns with all of them collected. It should also cover an empty name list, where the wait loop never runs. I also need to check that no other callers of SerialInputNode.Lock remain elsewhere.